The scan formulas cast every cloned series back to FormulaData when they copy a result under a new name such as "Event". The casts add noise to already dense formula code, and they would hide a real type mismatch. Cloning a formula series should read as producing a FormulaData directly, with no visible cast. Scan output and behaviour must stay exactly the same.

Each ranking package here builds a nested formula, names it "PP", and copies it with Clone. The copy is cast to FormulaData and renamed "Event", so PP keeps its own name. The cast only makes sense if Clone is typed to return object. So I am probably also making Clone on FormulaData return FormulaData, in the type's own file, and I still need to check that. Once that is done, every `(FormulaData)x.Clone()` is redundant. The same casts appear in other scan files, along with needless casts around REF results and the AUTOFRAMER comparison, and I want them all gone together.

One alternative is to drop the clone and pass PP in directly. I am rejecting it because renaming that object to "Event" would rename PP too, and the comments say the copy exists to keep PP's name. So the clone stays and only the cast goes. Nothing else should change: the output order stays RankVal then Event.

A test should check three things. Clone returns a separate FormulaData instance. Renaming that copy leaves the source's Name untouched. The package still lists RankVal before Event.